Some Telerik.Cms.Web.UI controls are hard to read. Local variables have vague names like `info`, and some comments state more than the code itself shows. Locals should say what they hold, and comments should state only what is certain. Runtime behaviour must stay exactly the same.

In the `ToolTipWidth` getter, the value parsed from `ViewState["ToolTipWidth"]` is held in a local called `info`. That name says nothing, so I will rename it `width`. The logic stays as it is: an unset value parses as `Unit.Empty` and falls back to `Unit.Pixel(200)`, and any other value is returned unchanged. This is a rename only. The same kind of cleanup is going into the neighbouring controls, where names like `b` and `javaStatement` become descriptive.

The comment above `rt.TargetControlID = anchor.ClientID` claims that `ClientID` is read before the anchor joins the control tree when label mode is off. It also claims the ID may lack the naming-container prefix. That depends on the order in which the anchor is added, and I would rather not keep an ordering claim I cannot stand behind. I will cut the comment down to what is plainly true: `IsClientID` makes `RadToolTip` use the value exactly as given.

Nothing outside these names and comments changes. A test should confirm that an unset width still yields 200 pixels, that a set width is returned as given, and that the tooltip still targets `anchor.ClientID` with `IsClientID` set to true.